The preferences upgrade code that adds the five-card draw cash-game sections gives its variables names that do not match the XML elements they hold. The variable for the starting-hands column list is named after cash-game positions, in both the starting-hands section and the positions section, and a comment has to warn readers that the names are swapped. That makes the upgrade step hard to read and easy to break when edited. Each variable should be named for the element it builds, the warning comment should no longer be needed, and the upgraded config file must come out exactly the same.

Right now the upgrade block builds a startingHands container held in colStartingHandsHCDR. It then creates a colStartingHands element but stores it in a variable called colCashGamesPositions, gives it the column list text and a groupBy attribute set to "startingHands", and appends it and a colHands element to the container under /pokerHands/preferences/fivecarddraw/cashGames. The positions section that follows repeats the pattern: colPositions, then a colStartingHands element held in colPCashGamesPositions, then colPHands, all appended to colPositionsHCDR. A comment above the first block admits that the names do not fit the elements they hold.

The cause is naming only. The generated XML is correct, but anyone reading colCashGamesPositions expects a positions column element and finds starting-hands columns. The comment covers for the names instead of fixing them, and it only sits by the first block, so the second block's colPCashGamesPositions has no warning at all.

I will rename the starting-hands column variable to colStartingHands in the first block and to colPStartingHands in the second, following the P prefix already used there for colPHands. Then I drop the swap comment, since the names now say what they hold. I keep colStartingHandsHCDR as it is. It holds the startingHands container, and the HCDR suffix matches colPositionsHCDR, so it reads as the container once the child variable has its own clear name. I keep the comment explaining why groupBy must exist, because it still holds: the GroupBy getters read that attribute and throw when it is missing.

The edge case is scope. Both blocks sit in the same method body, so colStartingHands and colPStartingHands must not clash with each other or with any other local in the enclosing upgrade code. The compiler will catch a duplicate, but I still need to look over the rest of that method. Every use has to be renamed together: the InnerText assignment, the attribute append, the groupBy value, and the AppendChild call. A missed use would either fail to build or leave an element orphaned. Element names, attribute values, text content and append order all stay exactly as they are, so files that are already upgraded and newly upgraded ones stay the same.

A test should run the upgrade on an older preferences file and check the resulting XML under fivecarddraw/cashGames. It should find a startingHands element with colStartingHands (groupBy="startingHands" and the same column text) followed by colHands. It should also find a positions element with colPositions, colStartingHands and colHands in that order. Comparing the output with what the current code produces, node for node, shows the rename changed nothing.